Circuits in the electrical model can end up in bad states. Copying a circuit loses its list of available wire sections. Changing a circuit's distribution type leaves that list stale. An empty list causes a crash when the current standard is worked out. The default voltage can be forced to 220 V even when the panel does not offer it. Circuits should stay consistent and not crash in these cases.

The constructor's voltage defaulting currently sets _nVoltage to ev127 when the chosen voltage is not in AvailableDistributionVoltage. In every other case it sets ev220, without checking that ev220 is offered at all. I'm narrowing that else branch so ev220 is applied only when AvailableDistributionVoltage contains it. Otherwise the already-valid _nVoltage is kept. The copy path duplicates _bManualWireSection, _dWireSection and _dWireSectionGround but not _lstAvailableWireSection. A copied circuit therefore probably starts with a missing or empty list. I'll copy that field alongside the others. It shares the reference, which seems acceptable if the list is rebuilt rather than mutated, but that still needs a look.

The current-standard logic calls AvailableWireSection.First() unguarded. First() throws on an empty collection, so I'm adding a Count > 0 check ahead of it. An empty list then falls through to the later branches. The available sections depend on mono/bi/tri distribution, so the distribution type setter should call UpdateAvailableWireSection() after assigning the new value. A test should cover three things: a copied circuit keeps its available sections; changing the distribution type refreshes them; an empty section list does not throw while deciding the standard.